The FTP upload code carries dead weight: unused using directives, a status string read from the exception's response inside the WebException handler that is never used, and an unused read of the upload response's status description. These trigger compiler warnings and clutter the code. Clean them up without changing upload behaviour.

In the upload routine, the WebException catch block casts ex.Response to FtpWebResponse, reads StatusDescription into a local called status, and never uses it. After that it sets ifUploaded to false and rethrows. Later, the code reads uploadResponse.StatusDescription into value, which is also unused, since only StatusCode is compared against FtpStatusCode.ClosingData. The System.Collections.Generic and System.Linq imports look unused too. System.Linq sits on one line with another using, so that line also wants tidying. I will drop the exception variable and keep a bare catch (WebException) with throw, so the stack trace and the false flag stay as they are.

One edge case matters. The removed cast used ?. because a refused connection gives a null Response. With the read gone, that concern goes away. The same tidy-up runs through GeneralFun (a redundant cast and a redundant local). A quick build is the best check: no warnings, and the upload result logic unchanged.